When a script writes to the pipeline's error stream, this editor pops up one dialog per error, but it silently skips anything that is not an ErrorRecord. Every item on the error stream should produce its own dialog, showing the item's own text, the same way the other error boxes in the application do.

Right now the error branch reads the pipeline's error stream with ReadToEnd, unwraps each item from its PSObject, and keeps it only if it casts to ErrorRecord. It then shows Exception.Message for each kept record. Any other kind of item is dropped without a dialog. The other forms do the same unwrapping through a private ErrorText helper or inline code, so the logic is repeated in several places.

I plan to loop over the Collection<object> from ReadToEnd directly and show err1.ToString() for each item. PSObject.ToString on a wrapped ErrorRecord probably yields the error's message text, so the usual output should change little, and nothing gets filtered out. The same switch to ToString or Convert.ToString goes into the sibling forms, and ErrorText is removed. That keeps all error boxes consistent and avoids a typed cast that can fail.

The existing null check on errs and the MessageClose handler stay as they are. A test should check two things. A script that throws should show its message. A non-ErrorRecord item on the error stream should now also raise a dialog.